Callers working with configuration entries (sal_config) through the config DAO can only get or set raw string values, and only by passing an explicit session. Only the list call accepts a missing session. Code that deals in ConfigModel objects has no way to fetch one entry by key or to save one back. Single-key reads and writes should work through the model, fall back to the default session, and return null for a missing key.

Today GetValue, SetValue and GetList each call session.Query directly, so passing a null session fails. Only GetModels substitutes XpoDefault.Session. The lookup-by-key query is written out twice, once in GetValue and once in SetValue. The mapping to ConfigModel lives inline in GetModels. There is no single-entry model accessor, so a caller that wants one entry as a model has to pull the whole list or work with strings. I want every entry point to treat a null session as the default session.

I'll pull the key lookup into a private static Find(key, session) and the mapping into a private ToModel. GetValue, SetValue, GetModels and a new GetModel then share them. SetValue gets an optional session parameter so Save(ConfigModel) can simply delegate to it. That way creating a missing key still goes through the existing branch rather than a second write path. ByKey is just an alias of GetModel. GetModel returns null when the key is absent instead of a model with empty fields. The interface needs the same optional parameter on SetValue and the three new members. Tests should pin down these cases: GetModel on a missing key returns null; Save of a new key creates the entry; Save of an existing key updates its value; and GetValue with a null session reads from the default session.